The drafting note manager's editable enum view models (note type, leader type, arrowhead style, draw direction, text justification, vertical origin) keep their Value in a plain managed auto-property. That value is never connected to the host's native model, so edits made in the UI never reach the host and changes made by the host never appear. Value should read from and write to the host's own value.

Right now each concrete model, such as AssignableNoteTypeViewModel, overrides Value with an auto-property. That bypasses the base field, but it also means nothing ever touches the native IEditableNoteType the host owns. These classes also have no constructor that accepts a native pointer, so they have no way to reach the host's value. I'll add an unsafe constructor taking the native pointer at each level and pass it down to the base. The arrowhead base shows the pattern: it wraps the pointer in a handle and registers an observer so that host changes raise PropertyChanged("Value"). The concrete constructor also sets up AssignValueCommand as a DelegateCommand<string> pointing at OnAssignValueCommand. I probably need CNCSoftware.MVVM.Commands for that.

I'll keep the override, and the base field stays unused. The getter casts RawNativeModel->Value.GetValue() to the enum, and the setter passes (int)value to SetValue. The enum values therefore have to line up with the host's integers, and that still needs checking. Vertical origin uses a bare IEditableEnum, so it calls GetValue and SetValue on the model itself. All construction sites must now pass a pointer. A test should check that setting Value updates the native value, and that a native change raises Value.